Lazy navigation properties on attachment models, such as the missing person report and its attachment type, throw an index-out-of-range exception when the referenced record doesn't exist, for example after it has been deleted or the key points nowhere. They should return null instead, so pages and serializers touching these properties keep working.

In this model, the getters for the missing person report and the attachment type run a grid-search stored procedure through the DTO helpers with an @EntryID. They then take element [0] of the result. If the procedure returns no row, indexing the empty collection throws. The guard clauses in front of each lookup only handle an unset key. They do nothing for a key that no longer matches a record. The simplest fix is to take the first element or default with LINQ's FirstOrDefault, which needs a System.Linq import. A missing record then gives null, the same result callers already get when the key is unset, so callers keep only one "absent" case to handle.

Because the backing field stays null after a miss, the query runs again on every access. I accept that for now. The same [0] pattern appears in the sibling attachment models for plot encumbrance, vehicle license, public event permit, and others, and they should get the same treatment. A test should give a key with no matching row and assert that the property returns null without throwing.